In the UPH grid's banded header, the "반자동압착기\n(실드)" group and the "선취부품 및 탈피공정" group, along with their sub-columns, do not show up under their third top-level band. The header should show both groups in their proper place so the UPH columns are labeled and grouped correctly.

The header hierarchy for gridViewUPH is built by hand. Each GridBand is created, styled with setGridBandHeader, and attached to a parent through Children.Add. Under gbrd_l1_3, gbrd_l2_1_3 is attached. gbrd_l2_2_3 and gbrd_l2_3_3 are created and styled but never added to gbrd_l1_3. Their own children are still wired to them: the fields "43"/"44" headers under gbrd_l2_2_3, probably, and gbrd_l3_1_3 under gbrd_l2_3_3. So whole subtrees end up detached from the visible band tree.

The fix is to add each of the two bands to gbrd_l1_3 right after it is configured. That matches the create, style, attach pattern the rest of the method uses. The order of the Add calls sets the left-to-right order, so the two bands must go in after gbrd_l2_1_3, in sequence. I should still check that no later code already attaches these bands elsewhere, or they would be parented twice. A test should check that gbrd_l1_3.Children holds the three level-2 bands in order, and that the columns under them are reachable from gridViewUPH.Bands.